When the entry point seeds the starting resources, it passes bare numeric indices 0 to 3 to Res.instance.Set. The reader cannot tell which slot is credits, quartz, metal or crystal, and a reordering would quietly break it. The calls should say which resource they mean by name.

Right now the startup code writes setup.credits, setup.quartz, setup.metal and setup.crystal into the resource store using the literal indices 0, 1, 2 and 3. The only link between each number and its resource is the pairing written inside each of these four calls. Nothing checks that index 2 really is metal. If the layout inside Res ever shifts, the starting values land in the wrong slots and nothing fails. The special resources that follow are already set through ResItem objects, so only these four calls rely on magic numbers.

I'll refer to the slots as Res.credits, Res.quartz, Res.metal and Res.crystal. Res probably already defines these named indices, but I need to confirm they exist and hold 0 through 3, so behaviour stays identical. A test should start a level with distinct setup values and check that each resource reads back its own value.